The response object can only turn its whole body into a typed object. Callers reading paged lists have to parse the JSON themselves to reach the items under the body's "Content" field. They need a way to load one named field of the body as a typed object. Some callers also want to name the serializer explicitly when loading.

Today the response type has one `LoadAs<T>` that takes a max depth and a serializable check. It returns null when `Data` is empty and otherwise deserializes the whole text. Paged endpoints put their items under a field (`FieldNameConst.Content`). Deserializing the whole body into a list type therefore does not fit. I am adding an overload that takes a field name. It parses `Data` as a Newtonsoft `JObject`, takes that field, and runs the field's text through the same `DeserializeObject<T>` path with depth 7, so the serializable check still applies. This is better than making every caller define a wrapper class for each page shape.

I am also adding an overload that takes a `SerializerType`. The new enum has only `newtonSoftJson`, so that overload just forwards to the depth-7 load and ignores the argument for now. It needs the `RaldaVio.Common.Response.Data` using. For edge cases, an empty body and a missing field should both give null rather than throw. Tests should cover a paged body whose "Content" loads correctly, a body without the field, and an empty body.